The "next level" button on the level-complete screen is wired to a handler called just `at`. That name says nothing about what it does, and it sits next to clearly named handlers like `ToMainPage_OnButtonTap` and `Replay_OnButtonTap`. The handler should get a name that says it handles the Next tap, and tapping Next should behave exactly as it does now.

The completion screen builds three menu items. ToMenu uses ToMainPage_OnButtonTap and Retry uses Replay_OnButtonTap, but Next passes a method named `at`. That method restores music volume scaled by GameLayer.Mute, clears the children and moves on to the next level. Its name is unclear and breaks the `X_OnButtonTap` pattern. The same cleanup pass is already renaming things elsewhere, such as `mas`→`moves`, `num`→`levelNumber` and `OnKeyReleased`→`OnKeyPressed`, so this fits.

I'll rename the method to Next_OnButtonTap and rename its parameter to `obj` to match. Then I'll update the CCMenuItemImage constructor for Next to pass the new name. The method is private, so the only reference should be inside this class. I should still search the project for any other use of `at` as a method group before building. The behavior does not change. A quick check is enough: tapping Next still restores the volume and loads the following level. The compile itself proves the new name is wired up correctly.